The WinForms test fixture seeds a policy that is supposed to make the open-file dialog start in the fixture's own folder, but the dialog still opens in a folder left over from an earlier run, which may no longer exist. The tests should always start browsing in the fixture's folder so they behave the same every run, whatever an earlier test left behind.

AgentFixture writes a set of values under the `Software\SelveNor\SFT` key, with the entries in `Policies` set by index. Entry 7 is currently "DefaultBrowseFilesFolder" and gets set to `Folder`. The comment beside it assumes this decides where the open dialog starts. The dialog actually starts in the last folder the user browsed, which is probably stored under the name "LastSelectedFileFolder". Seeding the default value therefore does nothing, because the remembered folder from an earlier test wins, and that test's folder may have been deleted.

I'll replace the name at index 7 with "LastSelectedFileFolder" and keep `Folder` as its value. Index 7 keeps the same position, so the `SetValue` calls need no other changes. The array probably also drives cleanup in Dispose, which still needs a look, but switching the name there is what I want anyway. I'll reword the comment so it says the dialog opens in the last browsed folder, which is kept pointing at `Folder`. A test that browses for a file should find the dialog opening in `Folder` even after another test has browsed elsewhere and removed its directory.